Report export breaks on Linux under Mono. When no table is named and the DataSet does not hold exactly one table, it should return the report folder. Instead it searches for a hard-coded backslash, finds none in a forward-slash path, and throws. The same backslash assumption elsewhere stops exports and transfers from running off Windows.

In the report CSV writer, when optional_only_table is empty and ds.Tables.Count is not 1, the function returns the folder part of report_path_and_file_prefix. It takes everything before LastIndexOf("\"). On Linux the prefix uses "/", so LastIndexOf returns -1 and Substring(0, -1) throws. I'll search for IO.Path.DirectorySeparatorChar instead, so the split follows the platform. I'll also reword the comment to say "separator", because the same rule still holds: a prefix with no separator still throws. I'm not accepting both characters here. The rest of the codebase builds its paths with the platform separator, so one character keeps the behaviour consistent.

The same hard-coded "\" appears in GetFileNameFromPath, RenameSourceFileAsOld, the trailing-separator checks in Equipment, UserDefinedImport and ZipFiles, and in the HTCrypto path constants. Those constants can no longer be Const, so they become Shared ReadOnly. MergerSilent's folders should go through Path.Combine. The transfer test can now read the encrypted file back and check that it matches the exported data. A test for this function should check that a multi-table DataSet returns the containing folder.